The combat view is harder to read than it should be. Several local names say the opposite of what they hold. A count of Strengthen and Overclocked entries is called "states". A flag that is set only when Weakened is no longer pending is called "pendingWeak". Async methods spell out the full Task type while their neighbours don't. Pause lengths such as 0.4, 0.12 and 0.35 are bare numbers scattered across the presentation code. I want this tidied so names match meaning and the timings have one named home. Behaviour and timing must stay exactly as they are.

The damage-preview refresh counts how many player statuses are Strengthen or Overclocked and stores that in a local called `states`. It then sets a 0-or-1 flag when a Weakened status exists that is *not* `PendingPlayerTurn`, and calls it `pendingWeak`. That second name is backwards: the comment says Weak counts only once it is no longer pending, so the flag means "active weak". I'll rename them `strength` and `activeWeak` and pass them to `ProgramEnergy` in the same positions. The arithmetic stays identical. The call still passes `_battle.State.BonusDamage`, the definition (with `AllPowerMultiplier` applied to Power), and `spread` unchanged.

The timing numbers are the bigger readability problem. `PauseAsync` waits 0.4 during enemy actions and 0.12 otherwise. `FeedbackSeconds` reuses the 0.4 for the enemy case. The event loop elsewhere uses 0.35 both before an enemy announcement settles and between consecutive enemy actions. These literals encode design intent: enemy impact, player feedback, anticipation and the gap between actions. Without names, a reader can't tell which 0.35 is which. I'll gather them into a small `CombatPresentationTiming` holder and give each a named value:
- `EnemyImpact` is 0.4.
- `PlayerFeedback` is 0.12.
- `EnemyAnticipation` is 0.35.
- `BetweenEnemyActions` is 0.35.

I'm keeping the two 0.35 values separate on purpose. They happen to match today, but they are different beats, and merging them would tie together two things someone may want to tune independently. The holder has to exist somewhere in the combat UI code with exactly these values. Its home needs a look so it sits alongside `CombatView`'s partial files.

The `FeedbackSeconds` formula stays the same apart from the name: enemy impact times `EventSeconds`, divided by 0.12. The doc comment above it says the tween must last as long as the `PauseAsync` that follows. That contract is easy to break if one number is edited and not the other, which is another argument for the shared constant. The 0.4 in the comment still describes the value correctly.

The fully qualified `System.Threading.Tasks.Task` return types on `PresentCorruptInjection` and `FlashAsync` can simply become `Task`. `PauseAsync` and `DelayAsync` already return unqualified `Task`, so the namespace is evidently already imported in this partial. The same cleanup happens across the other partials: the fully qualified `StatusText` calls, the `IReadOnlyList` parameter in `EnemyView`, and locals named `victory`, `bleeding`, `senseless`, `map` and `age` that don't describe what they hold. In `RenderStatuses`, passing the `effects` array directly to `SetStatuses` needs the parameter to accept an array. It takes `IReadOnlyList<StatusView>`, which an array satisfies.

Nothing here should change behaviour, so tests should pin that down. The named timings must equal the old literals. The pause during enemy actions must be 0.4 and 0.12 otherwise. `FeedbackSeconds` must keep its enemy-phase ratio. A preview test with one Strengthen entry plus one Overclocked entry, and a Weakened status that is still pending, should still count two doublings and no weak.